In the events screen, the calendar picker does not mark today's date as one that has events, so users cannot see at a glance where events fall. Also, tapping the "There are no events on this date" row opens an event description. That row should show the events marker on its day cell and should stay inert when tapped.

The events tests open the calendar with btnCalendar, check the "Choose Date..." header, and then pick today's cell in MyCalendar. Nothing pins down how the cell renders, so I can't be sure whether a day with events is marked in the grid. I want today's cell, when the sample has an event early today, to show the day number together with the @drawable/events indicator. The calendar adapter probably needs to know which dates carry events and set that drawable. I'll assert the full rendered cell line, not just the drawable name, so that a marker placed on the wrong cell still fails the test.

The empty-date case shows the single placeholder row, "There are no events on this date", with no headerEventButton. Today its click handler probably treats it like any event and opens the detail view. The list click needs a guard so the placeholder does nothing. The test should tap row 0 of StickyListHeadersListView and check that no eventDescContainer appears.